In MenuClick, the "share" branch uses local names suffixed with "1" (up1, currentActivity1). These read like leftovers and don't match the plain naming used for the same activity lookup elsewhere. The names should read clearly while the share behaviour stays exactly the same.

In the "share" case, MenuClick shrinks the button to 0.78 scale. It then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity, and calls shareGame with the store link and promo text. The only issue is naming: up1 and currentActivity1 carry a trailing digit that suggests a second copy where none exists in this branch. I'm doing a sweep of unclear local names across several scripts, and these two are part of it, so I'll rename them to up and currentActivity. The arguments and the call stay untouched.

The risk to check is scope. C# switch sections share one declaration space. If another case in this switch already declares up or currentActivity, the renamed locals would fail to compile. So I need to look over the whole switch first, and if there is a clash, wrap the case body in braces. There is no runtime change to test; a successful build and one tap on share that still opens the share sheet is enough.